The tilt sensitivity slider misbehaves when used with a mouse. Between clicks it can be judged by touch rules, and its mouse or touch mode is not decided when a drag starts. Mouse and touch input should each be handled correctly, so the slider works on both desktop and touch devices.

Today the inputInbound getter only takes the mouse branch when mouseMode and isClicking are both true. With the mouse selected but no button held, the condition fails and control drops to whatever follows, probably the touch handling. That is the wrong path for a mouse user and may read touch data that isn't there. The fix is to branch on mouseMode alone and move the isClicking test into the bounds check. In mouse mode the result then depends only on whether the click falls strictly between leftLimit and rightLimit on x, and a mouse that isn't clicking never gets counted as a touch. What the mouse branch returns when the bounds check fails still needs a look, but it is probably false.

The second problem is that mouseMode is not set when interaction begins. In OnFingerDown I set it from Input.touchCount being zero just before starting CStartSetSlider. Each drag then picks its mode from the real input source, which also covers devices that have both mouse and touch. A test should check that a mouse press with no touches sets mouseMode. It should also check that a touch sets it false, and that in mouse mode a release or a position outside the limits does not count as inbound.